Many source files in the SSQuickTuner application carry long lists of `using` directives that nothing in the file relies on. There are whole namespaces, plus aliases such as `IOHelper` and `MsgBox`. The clutter hides the real dependencies between the UI, BLL, Common and third-party assemblies, and it makes reviews and refactors noisier. The files should import only what they actually use, and behaviour and the build should stay unchanged.

This file imports a large set of namespaces that it does not appear to touch: BLL.Maths, BLL.Plugin, and a run of Common sub-namespaces (ClassType, ComponentAdjust, ControlExtend, CustomComponent, CustomDataView, CustomForm, DAL, FlexGridHelper, Resources, RuleObject). It also declares two aliases, `IOHelper` pointing at `Common.DAL.IOHelper` and `MsgBox` pointing at `WinControl.CustomMessageBox`. I plan to drop all of these and keep the imports the file plausibly needs: ZedGraph, C1FlexGrid, log4net, Globalization, the static `AppConst`/`AppEnum`, and the `TextBox` alias. The same cleanup goes across the other AppMain and related files, which carry similar dead imports such as Register.*, UnifiedFirmwareDownloader.* and QProgramPlatform.*.

I am not adding a blanket global-using file or consolidating namespaces. Either would hide dependencies instead of exposing them. The main risks are extension methods and type names that resolve only through a removed namespace. The aliases are the most likely to cause trouble: if any `MsgBox.` or `IOHelper.` call remains, the build breaks. I still need to check each removed namespace against actual symbol usage, including designer partial files that share the class. The compiler is the real test here. The solution must build cleanly with no new errors or ambiguity warnings, and existing tests and the UI should behave the same, because this change only affects compile-time name resolution.